The map in the menu scene looks dead in our test host. Each region holds night decorations in its `_underLocation_N` slots: lamps, signs, the highway's cars and so on. The host builds the four regions without them, so none of the `LightLocation…` scripts ever runs and nothing checks them. I want the regions filled the way the real map fills them. I also want a test proving two things. For a player far into the game, every unlocked region's decorations come on and change over time. For a player early in the game, regions not yet reached stay dark and still.

Today the scene builder wires `Location1`–`Location4` into the map's `_mapLocation…` fields and stops there. No region gets any `_underLocation_N` object, so the decoration components never exist. The menu's region-activation logic probably leaves those fields null. That means a broken decoration, or a wrong region unlocking, would go unnoticed. The gap is in the host's scene construction, not in the game code.

I'll add a small helper that takes a location, the number of its first slot and a list of decoration types. For each type it makes a child named after the field, gives it a `SpriteRenderer` and the component, and sets the field. The slots don't line up across regions. `Location3` starts at slot 0 while the others start at 1, and `Location2` has no slot 3, so the helper accepts a null to skip a slot. That is simpler than writing out twenty-two hand-wired blocks. The highway decoration (`LightLocationThreeUnderNull`) also needs `_car_N_Front` and `_car_N_Rear` objects for six cars. Each gets an `Animator` that starts disabled, because the cars wait to be switched on.

For the test I don't want one assertion per decoration type. Instead, a `Look` helper folds each child's active state, animator enabled flag and sprite name into a string. A decoration "switches" if its look takes more than one value while frames run.

First case: with 80 levels done there must be 22 decorations, all active. Two sprites are pinned: `night_02` on `LightLocationOneUnderOne` and `night_31` on `LightLocationFourUnderFour`. After 160 quarter-second frames every decoration must have switched, except `LightLocationOneUnderSix`, whose `_arrow` simply stays on. Second case: with 30 levels done, everything under `Location3` and `Location4` must be inactive, and its look must be unchanged after 20 seconds. `LightLocationTwoUnderTwo` must still be active, so a region's lights don't all go dark at once. The exact unlock thresholds belong to the menu code and still need a look if these numbers fail.